The stone golem's effects (death links, skill attacks, start links, stun) still pass the old auto-delete effect enum when they call EffectManager.CreateEffect. The effect-creation API now takes a cache type that says how the asset is loaded and released, so these calls have to move over. The effects should keep spawning on the same bones and the owner's transform, and keep cleaning themselves up as they do now.

In StonegolemDieState the die branch finds the neck and the two "Finger03" bones. It then creates three link effects ("die_link", "die_link_l", "die_link_r") parented to those bones, each with EffectDeleteType.AutoDelete. EffectManager.CreateEffect is being changed to take an asset-cache type instead of a delete type. So every caller has to say the cache policy explicitly. The option that matches the old self-destroying behaviour is Constants.AssetCacheType.AssetBundleCacheAutoDelete: the effect still deletes itself, and its asset is cached from the asset bundle. I'm swapping only that argument. The path keys and the parent transforms stay exactly as they are, so placement doesn't move.

The same swap is needed across the stone golem states: the skill action states, the elite start state and the stun state. Player's existence-type checks are also moving to Constants enums in the same sweep. I'll grep for any remaining EffectDeleteType uses so nothing breaks the build. A test should show that each die-link effect still appears attached to its bone. It should also show that effects are still removed automatically once they finish, with nothing left behind after the golem dies.